The shared item, package and collection classes have been renamed from the Kupindo prefix to the Valletor prefix. The package properties follow suit, so a package now exposes ValletorPredmet, ValletorFajlKolekcija and so on. This data-access file still declares and loops over the old Kupindo types and reads the old package properties, so the DatabaseManager project no longer builds against the shared library. It needs to work with the renamed types. Its public method names, its SQL and its behaviour should stay as they are, so existing callers keep working.

This part of the data layer takes typed collections and writes them to the database. UpdateWebPackages opens one connection and walks the packages. For each package it reuses a single Predmet collection holding exactly one item and updates that item. It then deletes and re-inserts the item's Fajl, PoljeSemaIzabrano, Lager and LagerPolja rows, and clears the collection before the next pass. The per-package update methods and the standalone Delete*Kolekcija methods each loop over a collection and build their SQL. Some key on the UID through a positional parameter. Others concatenate a numeric Id or ID into the SQL text.

The shared types these signatures and loops name now carry the Valletor prefix: ValletorPredmetKolekcija, ValletorFajl, ValletorLagerPolja, ValletorPrices and the rest. The package exposes its parts as ValletorPredmet, ValletorFajlKolekcija, ValletorPoljeSemaIzabranoKolekcija, ValletorLagerKolekcija and ValletorLagerPoljaKolekcija. Every parameter type, foreach variable and property access in this file still uses the old names, so nothing here compiles until they are updated.

I am treating this strictly as a type rename. The alternatives would be using-aliases that map the old names onto the new ones, or keeping thin old-named wrappers in the shared library. Either would keep the stale vocabulary alive and hide which code has actually moved over. Renaming the method names along with the types would go too far in the other direction. UpdateKupindoCene and the public facade methods such as UpgradeKupindoDB and GetKupindoPredmetCount keep their names, and only their parameter types or the calls they make underneath change. That way callers outside this project are affected only by the types they pass in and get back. The SQL strings, the blank-UID skip in the Predmet and Fajl updates, the order of delete before insert, and the clearing of the reused collection all stay exactly as they are.

One thing needs a careful look. Helper.GetUpdateString, GetAllProperties and GetInsertString probably build column lists by reflecting over an object's properties. If the renamed item classes changed any property names, not only class names, the generated SQL would stop matching the table columns. I need to confirm that ValletorPredmet, ValletorLager and the others keep their UID, ID and Id members and their column-bearing properties unchanged. The package property rename is harmless here, because those properties are only read in code and are never reflected into SQL.

The same rename has to run through the rest of the data layer. The insert methods, including the ForPackage inserts for PoljeSemaIzabrano and Lager, are affected. So are the facade getters that wrap DataTable rows into collections. In the facade, GetConfigTableKolekcija now fills a ValletorConfigTableKolekcija with plain ConfigTable items, and the config insert loops over ConfigTable. The calls into dObject move to UpgradeValletorDB, GetValletorPredmetCount and GetValletorPredmetKupljenCount. Any UI or service code that constructs these collections will also need the new type names, and that still needs a sweep.

The first check is that the solution builds. After that, a test should run UpdateWebPackages with at least two packages against a scratch database. It should confirm that each item is updated once, and that each item's files, attributes and stock rows are replaced rather than duplicated. It should also confirm that the Lager and LagerPolja deletes still match on both the UID and the numeric ID. A second check should compare the SQL strings produced for one item of each type before and after the rename, to catch any drift in reflected property names.